In the Toronto main menu scene manager, the random rolls for visibility, time of day and weather sit in variables named num, num2 and num3. Nothing says which roll drives which setting. They should have meaningful names so the code reads correctly and is easier to maintain.

Right now the method rolls three integers with Random.Range(0, 2). Each can only be 0 or 1. The weather roll is cast to GI_RaceTrackManager_Weather and assigned every time. The visibility roll is applied only when CameraChangeCount is above 12. The time-of-day roll is always assigned. Because the variables are just numbered, a reader has to trace each cast to learn what it is for. It is also easy to cross two of them when editing. I'm naming them vis, tod and wea after the enum they feed. The same kind of cleanup is going into the quick race and terrain LOD scripts.

This is a rename only. The rolls, their order, the casts, the CameraChangeCount > 12 condition and the existing comment about the excluded upper bound stay as they are. The call order of Random.Range doesn't change either, so any seeded sequence stays the same. No test needs new assertions. Compiling and a quick check of the menu cycling are enough.